The plugins screen in the launcher keeps its scrolling container of plugin rows in a public field called panel7. That designer default says nothing about what the control holds. Other code reaches into it: the plugin row helper that looks up controls by key, the screen code that adds rows, and the UI tests. Every one of those places has to remember what "panel7" means. The container should have a name that says it holds the plugin list, and nothing about the screen's layout or behaviour should change.

LauncherPluginsScreen has one designer-created CustomPanel, panel7. It is docked to fill, has AutoScroll on, and is exposed as a public field. The screen adds each plugin row to panel7.Controls. PluginItemContainer resolves controls by calling panel7.Controls.Find with a key built from the control name and the plugin's UniqueId, and it caches the result. A UI test waits on screen.panel7.Controls.Count. The name is a designer leftover, and because the field is public it leaks into every one of those callers. I'm renaming it to PluginsPanel.

In the designer file, the field declaration, the construction, every property assignment, the Name string and the Controls.Add call all move to the new name. Keeping the Name string equal to the field name matches designer convention. The lookups only search inside the panel's children, so they don't depend on that string. I'm keeping the field public and not adding a wrapper property, because external callers need the panel's Controls collection. Making it private would mean reworking PluginItemContainer's lookup and the test, which is more than this cleanup needs.

Outside the designer file, the rename has to reach the row-adding loop, the GetInstance().PluginsPanel.Controls.Find call, the comments in PluginItemContainer that mention panel7, and the test. Since I'm already in that file, I'll also rename a couple of confusingly named locals (waitTimeInfoText and controller) and simplify the remove button's colour expression to Color.FromArgb(220, 53, 69). Neither changes behaviour. A search for "panel7" across the project should come back empty afterwards. Beyond that, the existing test that waits for two rows and checks the name labels and the countdown text is enough to confirm the rename is complete.